The document exchange error logger has three entry points (plain error, X++ error taken from the infolog, and CLR exception), but nothing in the model drives all three together. I want a runnable test class in the harness that raises one of each, so I can check what lands in the error log table, what reaches the screen, and whether mail gets triggered.

Today DRATENEXLogger exposes logError, logXppError and logCLRError, and the model has a test class (its messages are tagged "DRATENEXTest::main"), but nothing calls all three in sequence. I am adding a static entry point taking Args, so the harness can run it like a class main. The method is called ag, which is unclear but harmless. The order matters. I read Global::infologLine() first, so that logXppError, given that start line, probably collects the infolog lines written after it. Those include the "logged error" text that logError puts on screen, since that call uses LogAndScreen. The other two calls use LogOnly, which should keep them off the screen. For the CLR path, I throw a real InvalidOperationException, catch it, and pass it to CLRInterop::setCLRException before calling logCLRError. Without that, the logger would have no CLR exception to read. All three calls pass NoYes::Yes for sending mail.

A test run should show exactly one screen message, the logged error. It should show three rows in the error log. The first two should probably be D365 error type and the third CLR, with the CLR row carrying the exception text. The mail behaviour still needs a look.